The save routine in Save carries redundant conversions and parentheses. It calls ToString on a value that is already a string and wraps PlayerPrefs arguments in extra parentheses. This clutter makes the save code harder to read. The cleanup should leave the saved data exactly as it is now.

In Save, when child objects are walked, each active child's name goes to AddStringBuilder through child.name.ToString(). The name is already a string, so ToString only returns the same value. In the machine loop over j from 0 to 4, the values for processFodd, timeFood and completedFood are wrapped in parentheses that do nothing. I want to drop the ToString call and the stray parentheses. Behaviour stays identical: the same strings and ints go to the same PlayerPrefs keys, and the key text, including the "processFodd" spelling, stays as it is. Renaming that key would break existing saves.

This fits the same tidy-up in FoodPlant and FruitTrees, which drop a ToBinary-to-string-to-long round trip, and in UicontrolView, which drops a redundant Vector2 cast. There is no edge case. A null name would already have failed on ToString. A test should save and reload machines and plants and check that the values match the saved ones.